The number of bill variables is hardcoded as 10 in several places: the settings dialog's height, its text buffers, its initialization loop and its row loop, plus the two variable dropdown menus. If the variable count ever changes, these places silently drift out of sync with the actual number of variables. All of them should follow the single variable count the settings already define. The row spacing in the dialog should also match the spacing its window size is computed from.

Today the dialog sizes itself as 10 * (RowH + RowGap), allocates `_bufs` as a 10-element array, and loops 0..9 when seeding the buffers from `BillVariablesGameComp.Instance.values` and when drawing rows. The pause and unpause dropdowns in the other file also loop to 10. Each of these assumes the count independently. If `BillVariablesSettings.VarNames` or the component's `values` array ever had a different length, things would break. Rows could be clipped or left blank, or indexing could go out of range. The drawing loop has a second inconsistency. It places rows with a literal `RowH + 4f`, while the window height uses `RowH + RowGap`. The two agree only if RowGap happens to be 4.

I'll replace every literal 10 with `BillVariablesSettings.VarCount`. A per-site `.Length` on whichever array is at hand would still leave the count defined in several places. I'll also make the row offset use RowGap, so the layout and the computed height come from the same numbers. The comments still say "ten" and give pixel figures. They are accurate only at the current constants, and I should check that they still read correctly. I also need to confirm that `values` in the game component is sized from VarCount too, since the constructor will index it up to that count. A test should pin down that the window height matches the last row's bottom edge, and that the dropdowns offer exactly VarCount options.